Several test classes that touch the real settings.ini each carry their own copy of the same logic. Each copy works out where Settings keeps the file, snapshots it before the test, and restores it or deletes it afterwards, then reloads Settings. The copies are identical and easy to get subtly wrong. Every test that writes settings should use one shared, consistent way to change the file and put it back.

Right now SettingsTests, ColorLoggerTests and DmxTests each define a private IniPath() that builds CommonApplicationData\<entry exe>\settings.ini from Assembly.GetEntryAssembly(), falling back to the Settings assembly. NeoLinkClientTests has a DataFolder() variant of the same thing. Each test reads the file's bytes up front, or null if it is missing. In its finally block it writes those bytes back, or deletes the file, and then calls Settings.GetInstance(true) so the in-memory singleton reloads. ColorLoggerTests also writes through Settings.GetInstance().Write<string> and flushes by hand. DmxTests and NeoLinkClientTests just write. I'll move all of this into one internal helper in the test project. Its constructor takes the snapshot, and Dispose restores the file and reloads Settings. It also exposes FilePath, a static DataFolder (NeoLink still needs that for its device folder), and a Write(section, key, value) that wraps the string write. The classes already share the "settings.ini" collection, so they never run concurrently, and the helper can rely on that instead of locking.

In SettingsTests the body still needs Settings directly, for typed writes, Flush and reload. So it keeps that, creates the helper at the start, asserts against ini.FilePath, and calls ini.Dispose() in finally. I keep try/finally rather than switching to using statements, because the other classes clean up in their finally blocks before restoring. The test should still show values surviving a reload from disk, and that the original file, or its absence, comes back afterwards.